The SiLA type factory is hard to read. At the top it imports `ZalnoTo.SiLA` and `ZalnoTo.SiLA.InterfaceVersion1_3`, and it aliases `StatusEvent` to the 1.2 type. The result is that an unqualified `StatusEvent` quietly means version 1.2, while version 1.3 is written fully qualified beside it. Some local names are also unclear, such as `invop_`. I want the 1.2 and 1.3 status event types referred to in a clear, symmetric way, the unneeded imports gone, and the names made plain. The behaviour must stay exactly the same.

At present the class resolves "statuseventdescription" by version. For "1.2" it uses `typeof(StatusEvent)`, which works only because of a using-alias that points to `InterfaceVersion1_2.StatusEvent`. For "1.3" it writes `InterfaceVersion1_3.StatusEvent`. This happens in both the create path and the deserialize path. A reader who sees `StatusEvent` next to `InterfaceVersion1_3.StatusEvent` can easily think the bare name is some shared base type. The `using ZalnoTo.SiLA` import is redundant inside `namespace ZalnoTo.SiLA`. The `InterfaceVersion1_3` import is probably unused, since the 1.3 type is already qualified. Both of those still need a compile check.

I am going to drop the alias and write `InterfaceVersion1_2.StatusEvent` explicitly, so the two branches mirror each other. The other option would be to add an alias for 1.3 as well. That would keep the hidden indirection, and the namespace-relative name is short enough to use directly. While I am in the file, I will make `CreateObject` return `Activator.CreateInstance(type)` directly, and rename the catch variable `invop_` to `ex`. The "Incompatibel type" message text stays unchanged, because callers may depend on it.

This is a pure refactor with no change in behaviour. A test should check that creating and deserializing "statuseventdescription" yields an instance of the 1.2 type for "1.2" and of the 1.3 type for "1.3". It should also check that an unknown version still produces the "Unknown version" error in the deserialize path.